Sound effects are played and registered by bare integers. DialogBoxOkController plays 4 when opening and 5 on the button press, and each number only makes sense against the registration list in GameManager. Every SE call site should name the sound it means, so reordering or adding sounds can't silently play the wrong one.

Right now DialogBoxOkController calls PlaySe(4) when the dialog opens and PlaySe(5) when it is answered. Those indices only work because GameManager registers dialog_open at 4 and button_push at 5 through AddSeList. The same kind of magic numbers appear in the Yes/No dialog, CarController, EnemyManager, Cushiondrum, EnemyCarController and LoadingScene. So one renumbering would break many scattered callers, and the code itself doesn't say what each sound is.

I'll route registration and playback through one named set, GameSetting.SeName, with entries like DIALOG_OPEN and DIALOG_BUTTON_PUSH. I'm not adding local constants in each class, because GameManager's AddSeList and every caller have to agree on a single source. The scene indices passed to SceneChange get the same treatment. The SeManager signatures (AddSeList, PlaySe, SetSePitch) probably need to accept the new type; I still need to check that. A test should confirm that each name still resolves to the same clip as before: the dialog open plays dialog_open, and the button press plays button_push.